There is currently no way to set a job's expected profit from code. Callers need to write the GUADAGNOPREVISTO value of a job in dt_commes, keyed by its code, inside their own ongoing transaction. The write should record who made the change and when, and report whether it succeeded.

FunzioniCommessa has functions that update a job, but none of them writes GUADAGNOPREVISTO on dt_commes. Callers need to set it as part of a larger unit of work, so I'll add a function taking the connection and the OdbcTransaction. It follows the same Try/Catch shape as its neighbours: it logs the exception through Utility.LogRecord with Login.Utente and returns False instead of throwing. That way the caller decides whether to roll back. The update also stamps PWDATA with CURRENT_TIMESTAMP and PWUTENTE with the current user, the audit fields the table uses. I'll bind the values as positional ODBC parameters rather than concatenating them into the SQL.

I round the value to 4 decimals before writing, which probably fits the column's precision. Success means at least one row was affected, so an unknown job code returns False. A test should check three things: an existing code updates the value and the audit fields, a missing code returns False, and a value with more than 4 decimals is stored rounded.